The input helper that drives gamepad navigation is hard to read and easy to break. It checks the directional buttons by looping over bare indices into the command map, one local variable hides the component's own `gameObject`, and the dot-product threshold in the navigation search has a name that doesn't say what it is. A few lines carry redundant casts and throwaway temporaries. Related scripts compare against bare layer numbers. I want this code to say what it means, with navigation, focus selection and icon placement behaving exactly as they do now.

The update routine feeds each gamepad control into `Interaction` and ORs the results for the four directions into `bAction`. `bAction` is declared false and then immediately overwritten by the BTN_LEFT call, so the first assignment does nothing. I can declare it with that call directly. The result is the same.

`IsNavigationButtonAvailable` loops `i` from 12 while `i < 16`, indexing `mapCmd`. It is meant to cover the directional buttons, but the numbers don't say so. I'll bound it by `(int)GamePad.BTN_LEFT` through `(int)GamePad.BTN_DOWN` inclusive. This is the risky part of an otherwise mechanical cleanup. It only keeps behaviour if BTN_LEFT is 12, BTN_DOWN is 15, and the enum is contiguous with RIGHT and UP between them. The update routine calls them in the order LEFT, RIGHT, UP, DOWN, which suggests that layout. I still need to confirm the enum values before relying on it. The enum-based bound is preferable to keeping the literals with a comment, because a later reorder of `GamePad` would then move the loop along with it.

In `FindNavButton` the loop variable is named `gameObject`, which shadows the inherited member. That invites someone to later write `gameObject` meaning the helper itself and silently get the loop element. Renaming it to `go` removes that trap. The early `return` on a null entry and the `continue` on an unavailable one stay as they are. In the directional search, `candidate` holds the minimum dot product a target must exceed to count as lying in the pressed direction: 0.75 for layer 0 targets, 0 for others measured by rect distance. Calling it `minDot` matches that use. The `<=` test and both values stay unchanged.

In the icon drawing, `tex.width` and `tex.height` are already ints, so the casts add nothing. Dropping them keeps the integer division and its truncation exactly as before. In the screen-rect calculation, the `min` temporary only carries `WorldToScreenPoint(bound.center)` into `rect.center`. Assigning it directly performs the same Vector3-to-Vector2 conversion.

The same motivation covers the related scripts. Literal layers such as 0x0D, 12 and 15 become members of `csUnitBase.Layer`, and `HeaderAttribute`/`RangeAttribute` become the short attribute names. Those depend on the `Layer` enum having Interactive, Projectile and Ground at those same values, which also needs checking. This file's own `to.layer == 0` test stays as it is for now.

Since nothing here should change behaviour, tests should pin down the current outcomes. `IsNavigationButtonAvailable` should return true exactly when an available interactive's name contains one of the four directional command strings, and never for the triggers or shoulder buttons. Directional navigation should still reject a layer 0 target whose direction dot product is at or below 0.75, while accepting a rect-distance target above 0. A texture icon should still come out 24 pixels high, with its width truncated the same way.